Views and helpers that only need a command's run state cannot handle every command under one type today. They have to know the parameter and result types, because the only command interface is generic. We want a plain, non-generic command contract. It should expose whether the command can run, whether it is running and what it threw, so that code which does not care about results can work with any command.

Today `ICommand<in TParam, out TResult>` carries everything at once. It extends `IObservable<TResult>` and `System.Windows.Input.ICommand`, and it declares the can-run state, the running state, `OnError` and the method that starts the command. Only part of that involves `TResult` or `TParam`. The state members and the error stream do not depend on either type. Still, anyone who wants them must name both type arguments or go through reflection. Covariance on `TResult` helps only where the result type is a reference type, and contravariance on `TParam` cannot be used to collapse arbitrary parameters, so I can't lean on variance.

I'll split the contract in two. A non-generic `ICommand` deriving from the WPF interface takes the state members and `OnError`. The generic interface then extends it plus `IObservable<TResult>` and keeps the start method. Because the generic one still inherits everything, existing implementations and callers should compile unchanged. I should still check for ambiguity where files import both namespaces, since the new name clashes with `System.Windows.Input.ICommand`. A test should cast a concrete command to the non-generic interface and see its can-run, running and error state change as the command runs and throws.